If the VR keyboard is hidden and then shown again within about a second, it vanishes a moment after reappearing. Showing the keyboard should cancel any pending hide, so a quick close-then-reopen leaves the keyboard visible and usable.

When the keyboard hides, I call SetKeyBoardHideAnimation and start HideKeyboardTimed(1), which lets the animation play for a second before deactivating the pivot. When it shows again, the code calls StopCoroutine("HideKeyboardTimed") and then activates m_PivotKeboardVr. The string form of StopCoroutine only stops coroutines that were started by name. This one was started from an IEnumerator, so the stop does nothing. The pending hide keeps running and turns the pivot off right after it was shown.

I could start the coroutine by name so the string stop matches. But that relies on a string lookup and limits the parameter passing. Instead I keep the Coroutine handle that StartCoroutine returns and stop exactly that handle. I need a null check for the case where the keyboard is shown before any hide has happened. If the handle points to a coroutine that has already finished, stopping it should probably do no harm. A test should hide the keyboard, show it again within one second, and check that the pivot is still active after the delay.